On this transaction form, work that runs with a progress loader disables the document, and the loader gets greyed out with it, so its message becomes hard to read. Also, remarks entered on a saved document never show up among the remarks suggestions until the form is reopened.

The form needs to disable the whole document while the loader is busy, but the loader must stay as it is so its text stays legible. A simple loop over the form's top-level Controls that sets Enabled and skips ldrProgress does this without touching the loader's own state. The sibling transaction forms get the same helper, so all of them behave alike. I will still check which call sites currently disable the document and switch them to the helper. Nested controls get greyed out through their parents, so only the top level needs the loop.

For the remarks, after a successful save I take txtRemarks.Text trimmed and add it to _acscRemarks. I skip it when the source is still null, when the text is empty, or when the collection already contains it. A test should save a document with new remarks and check that they are suggested once, with no duplicate and no blank entry.